The number of challenges per level, five, is typed out by hand in several places in the UI. The victory panel uses it to set up the small challenge icons and to scale the challenge-multiplier slider, and the level-select score button uses it as the medal total. If the number of challenges per level changes, these copies can fall out of step with each other and with the challenge system. Icons would go missing or overrun, and the medal and slider bars would fill wrongly. I want one shared figure from the challenge system that every screen follows.

Right now VictoryPanelController loops `for(int i = 0; i < 5; i++)` to assign the atlas and sprite name to each entry in `smallIcons`. When the count animates, it sets `ChallengeMultiplier.sliderValue` to the rounded shown-medal count divided by 5. UIScoreLevelButtonNgui sets `MedalsInTotal = 5` for its medal bar. None of these literals is tied to ChallengeManager, which is what actually knows how many challenges a level has. The game works today only because every copy happens to agree.

I'll expose the count as a public constant, `ChallengeManager.ChallengesPerLevel`, and make all three sites read it. I'm choosing a constant over a per-level query because the icon arrays in the panel are laid out in the scene for a fixed number of slots, so the value is structural and not per-level data. Putting it on ChallengeManager keeps it next to `GetChallenge` and `GetCompletedChallengesForLevel`, which already define what a level's challenges are. While I'm touching the Rank-based indexing in the same coroutine, I'll drop the `(int)` casts on `justCompletedChallenge.Rank` and `challenge.Rank`. I'm treating Rank as a plain 1-based integer rank, which the `Rank - 1` indexing into `CompleteIcons` already assumes. I should confirm Rank's declared type, since the casts can only go if it is an int. `ChallengeIcon.spriteName` becomes `challenge.Rank.ToString()`, which gives the same text as long as Rank is numeric.

Some edge cases need care. `smallIcons` and `CompleteIcons` must have at least `ChallengesPerLevel` entries, or the loop and the `Rank - 1` index will throw. Rank has to stay within 1 to ChallengesPerLevel. The slider divides by the constant, so it must be positive. The comments in both files still say "five medals", so I should probably reword them so they don't contradict the constant.

A test should check that the victory loop touches exactly ChallengesPerLevel icons. It should also check that the slider reads 1 when every challenge is complete and a proportional value otherwise. Finally, it should check that the level button's medal bar fills completely when the completed count equals the constant.